The DIN 5482 note about the k chamfer, written when the internal spline's minimum minor diameter is read, should reliably land in message slot 45 of the base class's message store, and be cleared there for other standards. Today the write goes through an ambiguous default-indexer call.

Right now the minor-diameter-min getter in SplineInternal does two things through `Me(intIndex)` with a Short of 45. It first clears the slot. Then, only for `InternationalStandard.DIN_5482`, it writes the chamfer note. After that it returns the formatted diameter.

`Me(...)` goes through whatever default property the class resolves to. This family of classes probably has more than one default indexer in play. Sprocket, for example, also reads `Me(m_intSeries)` as a number. So the call may bind to the wrong indexer, or fail to bind cleanly, and the note can miss the base message list. I'll call `MyBase.Item(intIndex)` explicitly so the target is unambiguous. I'm not renaming or reshaping the indexers, because that would ripple through every caller.

The Sprocket message slots 47–49 and the spline class-check messages need the same fix, so the explicit form is used for those message writes too. Likewise, `lngCircles(0)` becomes `DimOrient(0)` elsewhere.

A test should read the property under DIN 5482 and check that base item 45 holds the note. It should then switch to another standard, read the property again, and check that item 45 is empty and the returned value is unchanged.